In the deduction fee settlement screen, pressing "刷新" (refresh) before any search has been run reloads orders with an empty filter instead of the user's search criteria. Refresh should give the same result as running a search from the current search inputs.

Today fEditWhere is created as a fresh, empty WhereBuilder when the control is constructed. The "刷新" branch runs its reload inside Run with the "刷新中..." progress messages and probably relies on fEditWhere as the saved filter from the last search. Before any search has happened, that filter is just an empty builder, so a refresh queries with no conditions at all. That is probably a broad, unfiltered load that ignores what the user typed.

I'll leave fEditWhere null until a search actually assigns it. That gives the refresh handler a clear "no search yet" signal. If it is still null, refresh calls btn_Search_Click(this, EventArgs.Empty) and returns, so the first refresh builds its filter from the current search fields. I prefer this to checking whether an empty builder has any conditions, since a real search might also produce no conditions. The search handler presumably sets fEditWhere; I need to confirm that. I also need to check that nothing else dereferences fEditWhere before a search, such as other buttons or the fEditList handling. A test should pin down two cases: refresh before any search behaves exactly like a search, and refresh after a search reuses the saved filter.